The ZDA sentence from FormatZda can report a date that does not match its time. Near midnight the UTC time is paired with the local day, month and year, so receivers get a timestamp that is off by a day. The whole UTC date-time needs to be consistent.

Today FormatZda builds the $GPZDA sentence from two sources. It formats the time field from dateTime.ToUniversalTime(), but it takes Day, Month and Year from the raw dateTime. For a local time whose offset pushes it across midnight once converted, the date fields and the time field describe different days. The comment above the format call already admits this. The fix is to take day, month and year from the converted value as well. I could convert once into a local variable. The smaller change is to call ToUniversalTime() for each field, which gives the same result. The offset fields still come from the offset parameter, and the checksum still goes through GetChecksum.

ToUniversalTime depends on dateTime.Kind: a Utc value passes through unchanged and an Unspecified one is treated as local. That behaviour already applies to the time field. A test should use a local time just after midnight with a positive UTC offset, or just before midnight with a negative one. It should check that the date fields show the previous or next UTC day, including month and year rollovers such as New Year's Eve.